Localized strings are currently fetched through `Localizer.Translate`. That name is being retired in favour of `Localizer.GetText` across the codebase. The sync service still calls the old name in several places: the conflict-resolution progress message, the conflict summary and error dialogs, and the export task title and status messages. The desktop shell, the repeat-schedule dialog and the preview view use it too. Every one of these call sites should go through the current entry point, keeping the same keys and arguments, so the user-visible text stays exactly as it is and no code depends on the retired name.

In ThirdPartyConflictSyncService, most user-facing strings are built as `Localizer.Translate(Decode(...), n, false)`. In one case the shape differs: inside the conflict loop, when `i % 100 == 0`, the progress message passes a string array instead. The results feed `_taskStateService.ShowMessage`, `string.Format` with `conflictCount`, `TaskState.CreateForBrain` in `ExportBrain`, and the `state.Message` assignments around compressing and deleting the sync folder. Nothing in the behaviour is broken. The need is that the localizer's lookup method is now called `GetText`, and this file, along with others, still points at `Translate`.

The fix is a straight rename at each call site. The first argument stays the same `Decode(...)` expression, and the trailing integer and `false` stay where they are. The overload taking a string array for the periodic progress message keeps its array. I'm not adding a local wrapper or an alias that forwards `Translate` to `GetText`. Doing that would keep the old name alive and defeat the point of the rename. Sweeping every file also keeps the call style uniform with the desktop shell, the repeat dialog and the graph preview code, which are getting the same treatment.

I have to check that `GetText` accepts the same overloads `Translate` did. Those are (string, int, bool) for most calls, and the form used with the string array in the conflict loop. If the array overload has a different parameter order or name, that call needs care. I also need to confirm that the `string.Format` call still receives a format string with a placeholder for `conflictCount`. Only the method name changes, so this should hold as long as `GetText` returns the same template.

I don't interpret or touch the encoded key strings, including the ones passed as empty literals. They are just forwarded as before. The error path concatenates the localized text, a decoded separator and `ex.Message`, and it stays structurally identical. `Log.Error` with `LogFormatter.Format` is not localized and remains as it is.

Beyond this file, any remaining `Localizer.Translate` reference elsewhere in the project has to be updated too, or the build breaks if the old method is removed. Examples are the desktop shell's model import and save dialogs, the repeat frequency dialog, and the preview's zoom text and tooltips. A project-wide search for `Translate(` on `Localizer` is the check I'd run before considering this done.

For tests, I'd pin down that conflict resolution with a nonzero `conflictCount` still calls `ShowMessage` with the localized title and a formatted body containing the count. The failure path should show the localized error text followed by the exception message. `ExportBrain` with a null state should create a task whose title comes from `GetText`. A test localizer that records requested keys and returns them could assert that the same keys and indices are requested as before.